Tests that render the dashboard console always start from the default saved profile, so there is no way to check how the console behaves when a column holds particular cards. Tests should be able to adjust the saved profile before the console opens.

Today the ConsoleRender test helper registers the services through Program.AddElnotiaServices, sets JS interop to loose mode and immediately renders Dashboard. Whatever profile the profile manager hands out is what the console sees, so a test that needs, say, a column with specific cards has no place to set that up before the first render. Changing state after rendering would mean driving the UI or re-rendering, which is clumsy and may not match how the dashboard reads the profile on startup.

I'll give the constructor an optional Action<ElnotiaProfile> callback. When it is supplied, I resolve IProfileManager through the existing Service helper, let the callback mutate CurrentProfile, then call SaveProfile so the change is persisted the way a real edit would be. Only after that do I render. Keeping the parameter optional with a null default leaves existing `new ConsoleRender()` callers untouched. A test should confirm that cards set through the callback appear in the rendered console.